The test harness has no way to put the game back at its title screen between test cases, so each test inherits whatever menu, message box or session state the previous one left. Tests need a reliable common starting point so their results do not depend on run order.

The harness already drives the game through Do, steps it with Frames, and sends input with Press. Nothing returns it to a known state, though. A test that ends inside the in-game menu, or with a message box up, probably leaves the next test starting from the wrong place. Building a fresh game instance per test would be heavier and would skip the path the game really uses. I would rather call the game's own OnSignOut, which already takes it back to the title. I set Guide.IsTrialMode to true first so every test starts under the same mode flag. OnSignOut may not clear the overlay state, so I also set InGameMenu to false and MessageBoxHander.Is_Showing_Msg to false myself.

The reset goes through Do, so it runs on the game's side like other harness actions. After it, I step two Frames so the title screen has a chance to update before the test's first input. Whether two frames is enough still needs checking against how the title screen settles. Existing tests then need to call Reset in their setup. A test should pin down that after Reset the title screen is active, with no in-game menu and no message box showing, even when the previous test left both open.